In VlozZaznam and OdstranZaznam the local index is declared on one line and assigned on a later one. That split adds noise without any purpose and makes these short methods harder to read. I want the declaration and the lookup merged, with behaviour left exactly as it is.

Both methods declare a bare int index and then assign it from seznam.FindIndex a few lines later. In VlozZaznam the explanatory comment about the IDkategorie-plus-Prefix key and the null-to-empty-string lookup sits between the two. Nothing uses index before that assignment, so the separate declaration does nothing. Folding it into a single initialised declaration keeps the predicate, pre.IDkategorie.Equals(idkategorie ?? "") && pre.Prefix == prefix, unchanged. The comment should stay directly above the lookup it describes.

I am keeping the explicit int rather than switching to var, so the type stays visible next to the index == -1 and index >= 0 checks. I am also not pulling the duplicated predicate into a helper. That would be a larger change than this cleanup needs. Behaviour does not change, so no new test is needed. The existing coverage of inserting and removing rows per category and prefix, including a null category ID, should still pass unchanged.